A link opened from an embedded browser window that allows popups does not get an identity of its own. The popup reuses the opener's id, so the player cannot tell the popup apart from its opener. Each popup should be its own entry, still tied to the window that opened it, so that it can be tracked and closed separately.

Today the new-window handler builds the popup's data4url with the caller's id. When that entry is turned into a browser, the code reads sourceurl as the opener's id and finds the opener in B4UrlList by matching x.id against it. It then pushes the popup's url onto the front of the opener's PopUpstack. Because the popup shares the opener's id, any lookup by id can hit either entry. The plan is to give the popup its url as id and to set popid to the caller's MainBID.

In this file, when r is copied from b4u, I also copy MainBID from b4u.id and carry popid across. I then find the opener by MainBID = popid instead of by id = sourceurl. A popup opened from another popup still links up, because the outer popup's MainBID is its own url. The guard still needs a non-empty sourceurl, so I should check that popups still set it. A test should open a window w1 and check that its MainBID is "w1". After a link is opened from it, the test should check that the popup entry exists, that its url is first in w1's PopUpstack, and that StopPopup4ID and the close button remove it.